The XP-style control leaks a window device context every time it repaints its non-client border. Repeated border repaints (resizing, focus changes, overlapping windows) can eventually exhaust GDI resources and break drawing. The custom border should be drawn without leaking anything.

In WndProc, after base.WndProc runs, a WM_NCPAINT message (0x85) makes the control call GetWindowDC on m.HWnd. It wraps the result in Graphics.FromHdc, draws the outer border with ControlPaint.DrawBorder, calls DrawInnerBorder, then disposes the Graphics. Disposing a Graphics created from an existing HDC does not release that HDC. A window DC from GetWindowDC has to be given back with ReleaseDC, so each non-client paint leaks one DC. That happens often.

I keep the returned handle in a local, dispose the Graphics first, then call ReleaseDC with the same window handle and DC. This order matters because the Graphics must stop using the DC before it is released. That needs a ReleaseDC P/Invoke next to the existing GetWindowDC one in user32.dll. I could use try/finally so a throw in DrawInnerBorder still releases the DC. For a minimal fix I keep the straight-line order.

A useful test is to send many WM_NCPAINT messages and check that the process GDI object count stays flat.